This distribution-division state handler hardcodes two tuning values: the coefficient count at which no new round starts (4), and the robot lerp duration (0.2 seconds). These can silently drift from the controller's own settings. Both should come from the controller's shared configuration, with behaviour otherwise unchanged.

The handler does two things with fixed values. In the SelectingGrid case it stops and fires _operationExceededPartialCoefficients once Controller.Operation.Coefficients.Count is at least the literal 4. In the robot-collection path it calls LerpGroupIntoRobotActivateGhost with a literal 0.2f duration. If anyone retunes these limits on A70Controller, this handler keeps the old numbers. I want it to read A70Controller.MAX_PARTIAL_COEFFICIENTS_ON_OPERATION and A70Controller.ROBOT_LERP_TIME_SECONDS instead. I don't want to add local fields here, because that would just move the duplication.

No other file is touched, so those constants must already exist on A70Controller. I still need to check that they hold 4 and 0.2f, or this change alters behaviour. The comparison stays >=, so a count of exactly the limit still triggers the event and returns.

A test should cover both sides of the limit: with a count one below it, a round starts; at the limit, only the event is raised. It should also check that the lerp is called with the controller's duration and the same position offset as before.